The model classes that save rows through SqlHelper.AddWithValue hard-code the size of each VarChar parameter as a bare number inside every UPDATE and INSERT path. For the next-up record (table CMNEXTUP), CreatedBy uses 100, while Salesperson and ResumePlace2 use 25. The same numbers are repeated in each save path and in sibling model classes. If a column width changes, or one copy is edited and another is missed, the parameter size no longer matches the column. Each column's width should be declared once per model and used wherever that column is bound as a parameter.

In this model's save method, the UPDATE branch adds a SET fragment and a parameter only for fields that differ from their loaded backing values (_createdBy, _salesperson, _resumePlace2). The INSERT branch binds every column of CMNEXTUP. Each string column is bound with SqlDbType.VarChar and a literal length: 100 for CreatedBy, and 25 for both Salesperson and ResumePlace2. The value goes through EvalSqlString(false, true, …). Each of these lengths appears twice, once in the update path and once in the insert path, so six literals describe three column widths.

The trouble is that nothing ties those literals to the column. Nothing shows that a 25 passed for Salesperson and a 25 passed for ResumePlace2 are separate facts. If the schema widens one of them, someone has to find every occurrence by hand, and missing one leaves the two save paths disagreeing. Other model classes in the same namespace have the same habit: the remark-type model, the lines model and another model with Details all repeat 100, 50, 25 and 500. So I am making the same kind of edit across several files, not a one-off fix here.

The approach is to give each string column a named size constant on the model, CREATEDBY_SIZE, SALESPERSON_SIZE and RESUMEPLACE2_SIZE, and pass those to AddWithValue in both paths. The sibling models get matching names such as EDITEDBY_SIZE, REMARKTYPE_SIZE, TYPE_SIZE, DESCRIPTION_SIZE and REMARKS_SIZE. I considered one shared constant for the audit columns, since CreatedBy is 100 everywhere. I prefer per-model constants named after the column: each table owns its schema, and the naming stays the same even where two tables happen to share a width. I also considered reading sizes from the database metadata at runtime. That adds a round trip and a failure mode for no real gain, so compile-time constants fit the existing style better. The constants also give validation code and UI field limits one value to read if they need it later.

The key requirement is that values do not change. CREATEDBY_SIZE must equal 100, and SALESPERSON_SIZE and RESUMEPLACE2_SIZE must each equal 25, so the parameters SQL Server sees are byte-for-byte the same as before. EvalSqlString's arguments and the SET/VALUES text stay as they are. Only the length argument moves from a literal to a name. I need to check that each constant is defined in this class, or somewhere reachable from it, with exactly the old number. I also need to confirm that no other literal size for these columns remains elsewhere in the file, for example in a validation or truncation helper, because that would bring the duplication back.

Beyond this file, I need to finish the other models, including the truncated parts of their INSERT blocks, where the later columns still need their literals replaced. Other files in the change probably declare the constants those models use. It is also worth grepping for any remaining "VarChar, <digits>" calls so nothing is left inconsistent.

A test should pin the parameter sizes: build the command for an insert and for an update with every field changed, then assert that @CreatedBy has size 100, and @Salesperson and @ResumePlace2 have size 25. A second check could compare the constants against the actual CMNEXTUP column lengths in a test database, so future schema drift fails loudly instead of silently.